When PageSpeed field data arrives without a first input delay entry, reading the results fails instead of just leaving the field data empty. This happens for the page's loading experience and for the origin's loading experience. Results whose metrics lack FIRST_INPUT_DELAY_MS should be read normally, with their field data left unset. The rest of the page's results should not be lost over one missing metric.

The guard on both the loadingExperience and originLoadingExperience blocks checks that the score set exists, that overall_category and metrics are present, and that FIRST_CONTENTFUL_PAINT_MS exists. It then checks scoreSet.metrics != null a second time, which adds nothing. The comment admits that FIRST_INPUT_DELAY_MS is never checked, so when that entry is missing, the code inside the block throws on it. The likely intent of that second clause was to check the input-delay entry. I'll replace it in both conditions with scoreSet.metrics.FIRST_INPUT_DELAY_MS != null and rewrite the comment so it says a missing entry skips the block. I'm keeping the all-or-nothing behaviour and not filling in fields one at a time. That way the category and both metrics stay consistent: either all are copied or none are. For example, FieldDataOverallCategory stays null when its metrics are incomplete.

A test should serve one reply with the FIRST_INPUT_DELAY_MS object stripped, say the mobile one, and the full reply for desktop. It should then assert that mobile.FieldDataOverallCategory is null while the lab values like SpeedIndex are still read, and that neither DesktopPageSpeedFailed nor MobilePageSpeedFailed is set.